The test harness runs every WinForms test on one shared STA thread, and that thread shows the main form, with its platform check taken off, as soon as it starts. If showing the main form goes wrong, the error happens outside any test, so the run crashes or hangs instead of failing a test with a clear message. Cleanup can also throw when the registry key a test created is already gone. I want more scan, window and restore tests on this harness, so a broken start must show up as a normal test failure, and cleanup must tolerate a missing key.

Right now the module's `work` and `worker` fields are set by field initializers, and `StartWorker` starts the thread during that setup. The thread body reads `Forms.frmMain`, removes the form's `frmMain_Load` handler, calls `Show`, and then pulls items from the module's `work` field. So the thread touches module state while the module is still being initialized. It probably just waits for initialization to finish, but I don't want to depend on that. The bigger problem is that the form start-up runs outside the `Try` that `OnFormsThread` puts around each item. If the handler removal or `Show` throws, nothing carries the exception back to a test. It most likely ends the process, or leaves the caller waiting on `finished` forever.

My fix is for `StartWorker` to create the queue itself and return it. The thread then reads the queue from its own closure, never from a module field, and the `worker` field goes away because nothing reads it. The start-up steps move into a separate routine that the first queued item calls inside the existing `Try`, guarded by a `started` flag. That way any start-up exception lands in `failure` and is rethrown to the calling test. I could keep the start-up in the thread body and store its exception for later, but that adds more state than reusing the per-item handling. The flag is only read and written on the worker thread, so it needs no locking. If start-up throws, `started` stays False, the next test tries again, and each affected test reports the error instead of one silent crash.

Separately, cleanup now calls `DeleteSubKeyTree(createdKey, False)` so it does not throw when the key is already gone. Tests should show that pressing main-form buttons such as Help, About and Restore works from the first test onward. A scan against a nonexistent subkey of the Run key should also be checked: it should add no rows and cleanup should still pass.